A LoadingBars element inside a popup goes on animating after that popup closes. The bars only stop when something explicitly sets Animate to false. Once the containing popup closes, the bars should stop animating, so no animation keeps running for an element nobody can see anymore.

Today LoadingBars builds a row of BoxViews and drives their scaling from OnAnimateChanged. Nothing ties that to the element's surroundings. If a popup holding the bars is dismissed while Animate is still true, the animation loop probably keeps going. I could have every popup's owner remember to clear Animate, but that spreads the duty to each call site. Instead, the element itself subscribes to the PopupBase close message through MessagingCenter in its constructor.

Any popup closing triggers the message, so the handler walks up the Parent chain and acts only when the closing popup is one of its ancestors. Then it sets Animate to false and unsubscribes, so it does not hold on to the element afterward. Bars outside any popup never match, and they keep their current behaviour. A test should close a popup holding animating bars and check that Animate turns false while bars in other places are unaffected.